The console installer's main entry point returns bare numeric exit codes: 2 when another instance is already running, and 1 when the command line is bad or no action matches. Scripts and other code cannot easily tell what each number means. These exits should use the project's named result codes so the meanings are explicit and consistent.

Right now the entry point hard-codes its exit values. It returns 2 when more than one matching process is found, and 1 when either `Initialize(commandLineArgs)` fails or `GetAction` returns null. Elsewhere the actions already report their outcome through a `ResultCode` enum; for example, the remove action sets `Result = Enums.ResultCode.Error`. That means the magic numbers here can drift from the enum without anyone noticing. I'll map the already-running case to `ResultCode.Error` and both command-line failures to `ResultCode.BadCommandLine`, casting to int because the method returns int.

I need to check the enum's actual underlying values. If `Error` isn't 2 or `BadCommandLine` isn't 1, the process exit codes will change for callers that depend on them. I also need to confirm that `ResultCode` resolves in this namespace, perhaps through a using for `Enums`. A test should launch with an unknown action and assert the exit code equals `(int)ResultCode.BadCommandLine`.